The project will not build cleanly. One accounting class marks its private CurrentOrderBalanceList lookup as the class's default member, and a private member cannot fill that role. The class needs to compile while keeping this lookup a private, name-accessed helper.

CurrentOrderBalanceList takes an order number and line number and returns an IOrderBalanceViewList. It is declared Default Private ReadOnly. As I understand it, Visual Basic does not let a default member be private, so this declaration probably fails to compile. Even if it were allowed, indexing an instance of this class would land on an internal cache, which nobody intends. I could keep Default and make the property Public instead. That would expose the cached balance list and its reuse rules as part of the class's public surface, and that is the wrong direction. So I am only dropping the Default modifier. The property stays Private and ReadOnly.

The getter does not change. It still reuses the cached list only when that list is non-empty and its first row belongs to the current bill customer, and it fetches an empty result again on every call. I still need to search the class for any call that uses default-member shorthand, such as Me(orderNumber, line), and rewrite it to call the property by name. The same build cleanup is also correcting Implements clauses and namespace qualifications elsewhere. A build should now get past this class, and a test should confirm that the balance lookup returns the same results as before.